The UI tests miss some failures and can leak state between runs. The page-navigation test would not notice if clicking a link popped up a message box or dialog. Cleanup does not put the selected program number back, so later tests can start from a changed program. The colour-profile test checks a panel's background instead of what the soldering plot actually paints. It also checks the saved colour only after the language has changed too. I want these tests to catch real regressions in what users see and in what gets saved.

Today each navigation step raises OnMouseDown on a link control and then checks which page is visible and where it sits. If a click pops up a message box, the test's own helper already knows how to close modal windows and count them, but navigation doesn't use it. A stray popup would be dismissed or block the run without being reported as a failure. I'll wrap each raise in Modals and assert that it closed zero windows. Modals is only used inside this class, so I'll drop it from internal to private. Its summary will now say it also closes pages opened with ShowDialog, not just message boxes.

The cleanup already restores control.usb and clears the window slots the test opened. It leaves control.actual_program_num wherever the test put it, so I'll reset it to 1 there, so tests that follow start from program 1. In the settings test, both combo boxes currently change before the ini file is read, so a bug where the colour profile is only written when the language changes would pass. I'll open the IniFile first, set the colour, and assert colorprofile reads "dark" straight away. Then I'll change the language and check both values together as before.

The soldering page check compares tableLayoutPanel2.BackColor against 0x2D2D30. That tells me the panel was themed, not that the plot follows the profile. The plot is drawn into the Image of the pb2 picture box, probably during paint, so after Show I'll call Application.DoEvents to let it render. Then I'll read a pixel near the bottom-left corner, at x 1 and one row above the bottom row. That spot is probably clear of curves and labels, and I expect the dark background 0x1E1E1E there. If painting moves or the image isn't produced, the cast to Bitmap or the pixel check will fail, which is the regression I want to catch.